When a message's JSON holds non-ASCII text, ConvertToBinaryData writes a length into the header that is smaller than the UTF-8 payload that follows it. A receiver that trusts the header can then truncate or misparse the message. The header length must match the payload bytes actually sent.

ConvertToBinaryData serializes the object with JsonManager.ConvertToJson, encodes it with UTF8.GetBytes into dataBytes, and builds the header with NetworkData.CreateDataHeader, passing json.Length. That is a count of UTF-16 characters, not bytes. It then allocates header.Length plus dataBytes.Length and copies the UTF-8 bytes after the header. For pure ASCII the two counts agree, which is probably why this went unnoticed. Any multi-byte character makes the byte count larger than the character count, so the header under-reports the payload.

The fix is to pass dataBytes.Length, the array the buffer is actually built from. The other option, recomputing with UTF8.GetByteCount(json), would encode twice for nothing. Whatever parses this header on the receiving side probably already reads that field as a byte count, but that still needs a check. I also need to confirm how CreateDataHeader treats the length when the compression flag is set. A test should serialize JSON containing multi-byte characters and assert that the header length equals the payload length in the buffer. A second test should confirm that ASCII-only messages produce the same bytes as before.